Right now the data layer doesn't touch any database. ConfigDBSet and MainDBSet return true for every path, including an empty one or a folder that doesn't exist. Both database helpers stay bound to nothing. MainDBUpdate never upgrades the main database, and MainDBClose does nothing. The result is that settings, the stored version and the next number are all lost. A bad path also looks like a success. Pointing the factory at a database file should open or create that file and make it the working database. A path that can't be used should be reported and leave the current database in place. Upgrading and closing the main database should work too.

Both static helpers are built once with a null path and password, and nothing ever replaces them. ConfigDBSet and MainDBSet ignore their argument and return true. MainDBUpdate returns null, and MainDBClose is empty. SQLiteHelper now stores its path and password and connects lazily, so a helper made for a real file will work. That means the factory has to build one per path and swap it in. I'll use one private SetDB that takes the field by ref, so both setters share it.

SetDB rejects a null or empty path. It then builds a helper with SQLScript.DBPASSWORD and proves the file before committing to it. If the file exists, I read a count from t_config. That fails on a non-database, a file encrypted differently, or one without the config table. If the file doesn't exist, I run SQLScript.ConfigDatabaseCreate, and that probably fails when the folder is missing. On any failure I close the new helper and return false, which leaves the old helper untouched. That is what keeps the earlier settings readable after a bad call. On success I close the old helper and assign the new one.

MainDBUpdate asks SQLScript.GetUpdateSql for the script for the current version and returns null when there is none. Otherwise it runs the script in a transaction through ExecuteTransaction and returns the SQL. Close should drop the connection. Because the helper reopens on demand, later use after MainDBClose probably still works. Tests should cover these cases:
- empty and missing-folder paths return false while old values survive.
- a fresh main database reports the base version, then the upgraded one.
- the file isn't readable without the password.
- a garbage file is refused.
- reopening the same path keeps stored values.